The navigator nodes under a taxpayer do not carry consistent item types. For the same fixed nodes, with the same ids and captions (report packages, officials and representatives, branches, closed branches), the PostgreSQL backend and the SQL Server backend report different NavigatorItemType values. The desktop client focuses these nodes by matching on their type. Depending on the backend, jumping to a taxpayer's report streams, executives or branches can fail to find its target node. Both backends should report one agreed type for each of these nodes, the one the client expects, so navigation behaves the same everywhere.

The PostgreSQL factory for NavigatorTaxPayerDetails builds a fixed set of child nodes for a taxpayer, each with a hard-coded Guid, caption and image index. It starts with a ".." node, then "Комплекты документов/отчетности", then "Должностные лица и представители". Inside nested conditions it may also add "Обособленные подразделения / Филиалы" and, deeper still, "Закрытые обособленные подразделения / филиалы". Today it tags these nodes as TaxPayerDetails, AggregatedInfo, PersonDetails, BranchOfficeList and ClosedBranchOfficeList. The SQL Server factory builds the same nodes with the same Guids but tags them as Packages, Signers, Branches and BranchesClosed. So the item type of one logical node depends on which database is behind the server.

This matters because the desktop navigator treats the type as the contract. When it handles a jump request, it finds the taxpayer's node by ID. It then takes the first child whose "TYPE" cell equals a specific NavigatorItemType, using First, so a mismatch throws instead of quietly doing nothing. If the server and the client disagree on the type name, that lookup breaks. The types also feed the per-type dispatch further down in the client, so a node with an unexpected type probably gets the wrong handler or none at all.

I am settling on one vocabulary: AllReportStreams, AllExecutive, AllBranches and AllClosedBranches for the list nodes. The ".." node becomes OneTaxPayer, since it leads back to a single taxpayer's details. Every producer and consumer moves to these names together: both factories, the client's jump switch, and its ReportStreamDetails and TaxPayerList branches, which become OneReportStream and GlobalTaxPayers. The PgSql navigation tree editor also moves its ОтчетныйПериод and Филиал cases to Navigation and OneBranch.

The code hints at another route. The Guids are already identical across both backends, so the client could locate nodes by ID. I am not taking that route, because the type drives the client's whole dispatch and not only this focus lookup. Switching to ID matching would leave the type mismatch in place for every other consumer.

There are edge cases to check. The enum has to define all the new member names, and any remaining references to the old names across the project need a look, because anything missed either fails to compile or, if an old member survives, silently stops matching. The SQL Server ".." node is not part of what I am editing here, so I still need to confirm it also reports OneTaxPayer. The branch nodes exist only when the surrounding conditions hold, and the client's First on AllBranches will throw if the node is absent. That behaviour is unchanged, but I should keep it in mind. If numeric enum values are stored or persisted anywhere, renaming members is harmless, but reordering them would not be, so I must not reorder.

A test should load the details list through each factory for the same taxpayer and assert the item type for each fixed Guid. C2C1018D… should be AllReportStreams and B4531CA7… should be AllExecutive. 8C3F5AF6… should be AllBranches and FC86B599… should be AllClosedBranches, each only when its condition is met. Both backends should produce identical Guid-to-type pairs. A client-side test should confirm that a jump to AllReportStreams, AllExecutive or AllBranches focuses the matching child without throwing.